When the host sends a move, rotate or scale update for a board object, each message carries only one part of the transform. If a second update arrives while the first is still being smoothed in, the first one is cut short: a rotate sent right after a move leaves the object stuck partway along its path. Partial updates should combine, so every sent value is eventually reached. Separately, after a reconnect succeeds, the client still sometimes connects again, producing a duplicate connection. It should connect only once.

In the handler for transform messages, when the object has a NetworkInterpolator, I call SetTargetTransform with the new component and fill the other two from targetObj.transform. That transform is the smoothed, in-between state, not where the object is heading. So a rotate that arrives mid-move resets the position target to wherever the object happens to be at that moment, and the move never finishes. The same goes for scale overwriting a pending rotation. The fix is to fill the missing parts from the interpolator's pending target. I am giving NetworkInterpolator the properties TargetPosition, TargetRotation and TargetScale, which return the target while one is pending and the live transform otherwise. Using them here keeps earlier parts intact. I prefer this to merging per message type in the manager, because the interpolator is what knows whether a target is pending.

That ties into a second change in the interpolator. It must release the target once the object has reached it within Unity's equality tolerance. Otherwise the fallback to the live transform never applies, and Update would keep pulling the object back over any local edit. The test should send a rotate and a scale back to back after a move, and wait until both the rotation and the scale match. It should then scroll to scale the object locally and check that the new value stays and is sent to the host.

The reconnect coroutine logs, waits two seconds and then calls ConnectToSession without checking again. If the connection came back during that wait, it still connects once more. I am moving the log after the wait and breaking out when _isReconnecting has been cleared. The test should wait a little after reconnecting and count that "Verbindung hergestellt!" appears exactly twice.